The weapon enums now live in a shared data namespace with clearer member names. Firing is `WeaponAction.Fire` rather than a "primary action". The two fire modes are `Normal` and `Continuous`, where Continuous is the alt mode held while ALT_FIRE is pressed. The weapon class still refers to the old member names, so it no longer matches the shared definitions. It needs to compile against them and behave exactly as before. Firing, alt-mode charge accumulation and reset, and state transitions on a fire press must all stay unchanged.

Today the weapon derives its fire mode each frame from the actions. If the ALT_FIRE bit is set it picks `WeaponFireMode.ALT_FIRE`, otherwise `PRIMARY_FIRE`, and the default field value is `PRIMARY_FIRE`. The firing property and the idle-state update test the `WeaponAction.PRIMARY_ACTION` bit. The alt-mode charge logic compares the mode to `ALT_FIRE`: it grows `altModeChargingTime` in alt mode and zeroes it whenever the mode is not alt. The shared definitions name these differently. The fire mode members are `Normal` and `Continuous`, and the fire bit is `Fire`. The ALT_FIRE action bit and `EMPTY` keep their names.

This is a pure rename, so I map the members one to one. `PRIMARY_FIRE` becomes `Normal`, the `ALT_FIRE` mode becomes `Continuous`, and `PRIMARY_ACTION` becomes `Fire`. I leave every condition, including the operator precedence in the firing check, as it is. I could keep aliases for the old names, but that would leave two vocabularies side by side. The comments still talk about "alt-fire", which matches the shared doc saying Continuous is the alt mode.

Other files need the same treatment. Another state's `CheckTransition` tests the fire bit and the Continuous mode, and it changes alongside this file. Probably more references exist elsewhere and still need a look. The file probably also needs the new namespace imported, and that needs checking. The shared `WeaponAction` is a flags enum with `Fire = 1` and `ALT_FIRE = 2`, and `WeaponFireMode` lists `Normal` before `Continuous`. I still need to confirm that the old numeric values match, in case anything serialises them.

A test should pin down four behaviours. Holding ALT_FIRE yields `Continuous` and accumulates charge up to `altModeChargeTime`. Releasing it returns the mode to `Normal` and clears the charge. A `Fire` press moves an idle weapon to Firing. The firing property reports true when the previous frame's actions held `Fire`.